Several local variable names in the OtherModeTable helper class mislead the reader. A row in the query loop is called a knife record, and the "attribute = value" string passed to SQLUpdateInfo is named as if it held a table name. The names should say what each value actually is. The other SQLite table helpers get the same cleanup. Behaviour must not change.

In SQLiteOtherModeTableTool_G, the loop that builds the dictionary of OtherModeInfo_G objects stores each row from SQLQueryAllInfo in a variable called sqlKnifeInfo. That name was probably carried over from a knife table helper, and it tells the reader the wrong thing about the row. The update method builds the SET fragment from attribute, " = " and info.ToString(), then stores it in tableNameValue. That string is an assignment, not a table name. Sibling helpers use "condition" for the same string, which is also wrong because the real where-clause is sqlCondition. I'll rename the row to sqlOtherModeInfo and the fragment to assignment, and use assignment in every table helper so the code reads the same across them.

These are local names only, so nothing else should need to change. The SQL text, the StringToSQLString quoting of string values and the dictionary keyed by name all stay as they are. Any test that exists only needs to confirm that the generated update statement and the query results are the same as before.